When I tap Info during the hearing curve test, the band's tone stops while the Info page is open, even though the test keeps running behind it. The tone should keep playing under the Info page and again after going back, so users can read without losing the sound.

When Info is opened, OnDisappearing sees isShowingInfo and leaves the running test alone. Its comment says the tone is paused until the page shows again, because a focus request there takes audio focus from the player. OnAppearing then sets lastPosition to -1 so the next tick replays the tone. The pause comes only from that focus request. So the fix is probably to stop requesting focus on the Info path rather than restarting the tone from the Info page. OnAppearing still calls SetAudioIsFocus(true), which pauses the player, so the lastPosition reset stays, and its comment should point to that request instead. I still need to check the other OnDisappearing paths.

The UI test at the 500 Hz band should pin this down. The Info page's state must report "sound: " plus the ear and "_500hz.wav". Back on the test page, WaitForTone must still find the tone.